Tests that need an asteroid at a set position and velocity each build one by hand. The ship tests keep a private helper for it, and a base test repeats the same spawner steps inline. Every test deriving from the shared game test base should be able to create such an asteroid the same way.

Right now ShipTests has a private Spawner property and a private Asteroid helper. The helper calls AstSpawn.Spawn with a fixed direction of (0, 1) and a fixed 400 as the last argument. It then takes the last AstMan under the spawner and sets its Rigidbody2D velocity. BaseTests.ShieldsRemoveAsteroidsWithoutLoot does the same thing by hand. It passes a direction of (0, -1), indexes with [^1], and sets the velocity itself. Because of that duplication, each new test is tempted to copy it again.

I'll move both members into the GameTest base as protected, unchanged, and delete the private copies from ShipTests. BaseTests will call Asteroid(core position plus (0, 20), 4, (0, -20)). The spawn direction changes from (0, -1) to (0, 1), but the velocity is overwritten straight away, so the rock should still fall onto the shield. That needs a look if Spawn uses the direction for anything besides the initial motion. The test should still assert that the rock is gone after Wait(1) and that no LootMan exists.